The button class in the slot foundation has no single call that sets all four looks: normal, moused-over, pressed and disabled. It also cannot be drawn once without its label while keeping its label setting. Game code needs both, for example for paychart and menu buttons.

Right now the button offers a three-rect SetButtonRects for normal, mouse-over and pressed. A disabled look goes in through a separate AddDisabledUVRect call, so every caller that wants all four states has to make two calls and remember the order. I'm adding a four-argument overload that forwards to the three-rect version and then to AddDisabledUVRect. That keeps one source of truth and avoids copying the rect-setup math into a second place. Because the change adds a new overload and leaves them unedited, the existing methods' behaviour stays the same.

For drawing, the label choice lives in m_bDrawLabel. Some screens want to skip the label for one draw only. Rather than make callers flip the field themselves, I'll add Draw(bool). It saves the current value, sets the requested one, calls the normal Draw() and restores the saved value, so the stored setting is back once Draw() returns normally.

A test should check two things. After Draw(false), m_bDrawLabel is unchanged. After the four-rect call, the disabled look matches what AddDisabledUVRect alone would give.